Several player-facing flows have no round-level test coverage. The ground pound is the timed round's super move, and nothing checks that it fires, scores and lets the round run on to the end screen. Nothing checks the upgrades and hearts reminders that appear after a won or skipped mission. The lives popup's count and timer text are unchecked. So are leaving the versus winner screen through its pause menu, and the tutorial's win ending in the slot machine and the customer's result window. These paths should be covered so that regressions in them show up.

The round tests stop short of several endings. P7 ends once the lift round is lost on time. S4 closes the in-round popups and then the lives and ad popups. The empty-lives test only checks that the LivesPopup is active. The versus test ends on the winner splash text. P14 checks the tutorial's score of 3 and then just runs two seconds of frames. None of them follows play to the next screen, so the code that runs at those points is never exercised.

For P7, I carry on from the LoseTime: cancel the revive popup, return to the intro and start the timed mode. Then I assert that the board's special move is a PuzzleSpecialMoveGroundPound. That is only true once the scene builder gives the ground pound to the timed board instead of the versus boards. A versus board's match sends an attack, so the builder should return no move there. After that, I drop into the best column until the special activates, capped at 60 drops with the board dump as the failure message. I record the score, wait until the special ends, and assert that the score rose and the engine has not ended. Then the test runs on to the end screen. The "not ended" check pins that the pound clears and scores without finishing the round by itself.

For S4, I need a real mission win and a real skip. I set LatestMission to 14 so that missions up to 15 are open. That means the harness has to register more than its present four map missions. I plan 16, with filler score missions from id 4 onward. The test plays mission index 4 and lets the round end, capped at 80 drops. Back in the intro it spins the slot machine, closes it, and closes the mission window. The upgrades reminder should follow. Next it tops up currency, opens the set with missionSetID 14, skips it through the SkipMission popup, and expects the hearts reminder. A reminder's OK only works after its count runs out. So I add a small helper that clicks Close early, waits 30 frames and 7 seconds, and then uses Closes. I also make the skip popup's Close go through the shared Closable setup, not its own clip event. The mission tests can then check that declining the skip leaves coins, stars and the briefing untouched.

The lives popup needs its displays. I wire LifeSystem's lifeDisplay and timeDisplay to Lives and Time texts under the popup instead of calling the generic Wire. With no lives left, the test asserts "0" for the count. For the time it uses a regex accepting 00:00 through 00:14, since the exact second depends on when the assertion runs. The reward test then reads "FULL" from the popup's own Time text.

On the versus winner screen, the next match starts by itself. I wait twelve seconds' worth of frames, call PauseHome, and expect the intro. This needs the versus shell to build a pause menu for the first engine, which it currently lacks.

For P14, the tutorial opens no briefing, so AssetList has no current customer. I give the harness's AssetList a default "Customer 0" trophy. The test waits for the "Won" window under the scene-switch animator and checks that it reads "CUSTOMER 0". Then it waits for the intro and spins and closes the slot machine. Finally it asserts that the MissionWindow is active and that its customer text matches.